Code that fetches the user data system names its key in many different ways: various enums, some cast to int or ulong, and one plain ID constant. That makes it hard to tell they all mean the same system and easy to get wrong. Every caller should use one shared name, starting with the main task item.

Right now MainTaskItem gets the user data system twice, once when it sets up the item and once when the reward is claimed. Both times it calls GetDataSys((int)GameDataSys.User) and casts the result with `as DataSysUser`. Other callers reach the same system through UISys.User, SysType.User, EDataSys.eUser, DataSystemID.DSUserID, (ulong)App.EDataType.User and more. Some of these are cast and some are not. I can't tell from the call sites whether they all resolve to the same value. A wrong one would not fail loudly: the `as` cast would just give null and crash later.

I'll switch both calls here to the single DataSys.User key with no cast, and do the same in every other caller. I will not keep a cast per call site. I still need to check that GetDataSys accepts DataSys.User as it is and that its value matches the key the user system is registered under. A test should check that GetDataSys(DataSys.User) returns a non-null DataSysUser.